The skirmish crowd sizing in the replay manager keeps the larger side's unit total in a local named as if it held the smaller count. The doc comment even warns readers that the name is misleading. Anyone reading or changing the branch that picks full display or a sampled crowd, or the proportional scaling of the other side, has to keep reminding themselves of this. The variable should be named for what it actually holds, and the comment should stop apologising for the name. The crowd-sizing behaviour must stay exactly as it is.

The skirmish sizing method works out whether the attacker is bigger, with ties going to the defender. It then stores the bigger of attackerUnitCount and defenderUnitCount in leastUnitCount. That value decides several things. It gates full display when it is at most defenderRange.max. It is the divisor when otherCount is scaled into randomSubCount and centerCount. It also caps randomCount when it falls below defenderRange.max plus attackerRange.max. Every one of these uses treats the value as the larger side's total, so the only problem is the name. Why it was called "least" is unclear. The summary comment currently spends a clause saying "despite its name" to warn readers off.

I'm renaming it to largerUnitCount. That keeps the name next to attackerBigger and otherCount, which already describe the two sides by role. I'm not changing the logic. I'm also not inlining the ternary at each use, because the value appears in five places and a named local reads better. The summary comment changes to say plainly that largerUnitCount holds the larger side's total. The rest of the comment stays as it is: ties counting the defender as larger, the threshold of 12, the min(15, larger - 12) surround, and the floors of 5 and 1. The local is method-scoped, so nothing outside the method refers to it.

For edge cases I need to make sure every occurrence is renamed, so none of the comparisons or divisions silently picks up some other identifier. The occurrences are the threshold check, both scaled counts, and both parts of the randomCount adjustment. The float division and the Mathf.RoundToInt rounding stay untouched. A test should show that the output has not moved. It should feed a case at or under the threshold and confirm both sides are collected in full. It should cover a tie to confirm the defender is still treated as larger. It should also cover a lopsided case and confirm the attacker and defender sub-counts are the same as before the rename.